When a candidate's Writing Tasks are exported to PDF or Word, their written responses are missing from the document. Only the headings, bold body text and comments come through. The exported file should contain what the candidate actually wrote, in the same style as comments, so the export is a complete record of the task.

The PDF writer splits the text on "[" and looks at the tag at the start of each piece. "b]" gives bold body text, "h]" a sub-heading, "m]" a comment and "img:" an image. Any other piece is silently dropped. The candidate's response is probably tagged "r]", so it never reaches the document. I'll treat "r]" in the same branch as "m]", using paragraph style 2 and FrmFont.Sizes(2). The exporter for the other format has the same four branches, so it needs the same fix. I'll also update the comment that lists the accepted tags.

While I'm in that branch, I'll stop stripping the tag with Replace and use Substring(2) instead. Replace would remove every "m]" or "r]" in the text, including ones inside the response itself. Since the branch has already checked which tag the piece starts with, cutting off the first two characters is enough. The export tests should assert that the response text ("Step one") appears in both the PDF and DOCX writing exports.